Several island popups (sell, goldify, quit, investigate, construction and others) each wire their blocking background by hand so that a tap outside closes them, and each repeats the same "close if closing is allowed" check. The shared popup base should let any popup close on a background tap, behaving exactly like its close buttons, with cleanup handled in one place.

Today the popup base class keeps a list of close buttons, hooks them up and unhooks them in RemoveListeners. Its close-button handler calls OnCloseAction, probably guarded by isCloseButtonActive. Each island popup separately subscribes its BlockingBackground's onClick to a private OnBackground(PointerEventData) that repeats the same isCloseButtonActive check. Each one also has to remember to unsubscribe in its own RemoveListeners override. That is five copies of the same logic and the same using directive for EventSystems, and any popup that adds a background can easily drift from how its close buttons behave.

I'll give the base class a protected AddListeners overload that takes the PointerListener. It stores it in a single field and routes the tap into the existing close-button handler, so the active flag is respected in one place. The base RemoveListeners unsubscribes it and clears the field, with a null check because most popups have no background listener. Subclasses keep calling base.RemoveListeners last, so their own override no longer touches the background. A test should confirm three things: a background tap closes the popup while closing is active, does nothing while it is inactive, and no longer fires once the listeners have been removed.